When several inputs arrive at the same moment for a rule that has no inputs yet, some of them can be lost. Every input passed to AddInputForRule should end up in that rule's list, even under concurrent calls, so nothing is silently dropped.

Right now AddInputForRule calls TryGetValue. If a list already exists, it appends the input under _listLock. Then, either way, it builds a new one-item list and calls TryAdd. When the key exists, that TryAdd fails and the allocation is wasted, which is harmless. When the key is missing, two threads can both miss on TryGetValue and both call TryAdd. Only one wins, and the loser's input vanishes. The comment calling this race acceptable is wrong. The second AddInputForRule with the same shape has the same flaw, so I am fixing both.

I will use GetOrAdd with an empty list and then always append under _listLock. The factory may run more than once under contention, but ConcurrentDictionary stores a single list and hands that same instance to every caller. That means every input lands in it. Keeping the single shared lock leaves locking as it is. A test should fire many concurrent adds for a fresh ruleId and check that the count matches. It should also check that a single add yields exactly one item.